The doc comments and inline comments in the PC adaptor's command and stream handling refer to protocol codes by names that do not match the names the code uses, such as REJECT, INFORMATION_RESULT, PING, PROCESS, SYSTEM_TRANSFER, DATA_TRANSFER, RESERVED, SIMPLE_LOOKUP and CORE. Someone reading the acknowledgement logic, keep-alive timers or file chunking cannot search for these names or match them to the branches they describe. The comments should use the protocol code and option names as they appear in BASE_PROTOCOL. Runtime behaviour must not change.

Right now RecvCommandEvent checks GET_CODE against BASE_PROTOCOL.PROTOCOL_CODE values. On one branch, probably the simple-response code, it calls XCommons.GetSimpleResponsResult and then either FlowCommandControl.SetSendPacketDrop or SendPacketCycle. On the RAW_END branch it calls RawStoreQueuePOP in both arms. The stream side near the bottom of the file has the same two branches and also calls thisConnInfo.OffStreamTime. The summary above RecvCommandEvent describes this as REJECT and INFORMATION_RESULT, and the else arms are tagged "SNT REJECT". Those names appear nowhere in the branch conditions, so a reader has to guess which code is meant.

The same mismatch shows up elsewhere. The keep-alive comments in the command and stream loops say PING. The chunked file path says DATA_TRANSFER, even though the call right below it builds a BASE_PROTOCOL with PROTOCOL_CODE.RAW_SIZE. The small-file case is called CORE. The test-list summaries say DATA_TRANSFER, RESERVED and SIMPLE_LOOKUP. Login says its reply comes through SYSTEM_TRANSFER, and the MAC issuance summary says PROCESS. The comments have probably drifted away from the enum over time. The fix is to name the codes the code actually uses: SIMPLE_RESPONSE, RAW_END, CONNECT_STATE, RAW_SIZE, FILE_TRANSFER, HOST_INFO_CHECK, PROCESS_QUERY, CHECK_VAILD_TESTLIST and QUERY_TESTLIST.

I'm changing only the comment text. Adding alias constants or renaming enum members would match the comments in the other direction, but it would reach into other files and into values shared with the peer, which is far more than this needs. Each new name has to match the enum exactly, so I'll check every one against BASE_PROTOCOL before writing it. CHECK_VAILD_TESTLIST is spelled that way on purpose, to match the identifier a reader would search for. Why the identifier is spelled like that is unclear, and correcting it is outside this work. I also need to confirm that the Login reply really arrives in the HOST_INFO_CHECK case of QueryRecvCommandQueue, and that the keep-alive send really uses CONNECT_STATE. The bodies of those branches are where I'll check.

One detail matters for accuracy. The RAW_END branches pop the raw-store queue whether the flag is true or false. The summary already says an INFORMATION_RESULT ends the transfer whatever its flag, and I'm keeping that sentence so the comment still matches what the code does. The chunk-reassembly comment in QueryRecvStreamQueue says an out-of-order chunk gets a false reply. I'm only renaming the code in that sentence, and I need to confirm the reply actually uses RAW_END. The numbers in the comments (60000 ms, 512000 bytes, pallet index 65535) stay as they are, because they match the surrounding code.

Nothing else in this file needs to change. Other files in the adaptor may still use the old names in their comments, and that needs a separate look. The "// RSP RESULT" tags on the true arms describe the outcome rather than a code name, so I'm leaving them alone.

There's no behaviour to test. The build should produce identical output, and the existing tests should pass without changes. A useful check is to search the file afterwards for the old names (REJECT, INFORMATION_RESULT, PING, DATA_TRANSFER, SYSTEM_TRANSFER, SIMPLE_LOOKUP) and confirm they no longer appear in comments. Then I'll check that every code name now used in a comment matches a BASE_PROTOCOL member.